Two balance problems make the early game frustrating. A record played on the decks often fails to pull clubbers of its own colour onto the dancefloor, because its temptation is lower than many clubbers' resistance. Only the most resistant ones should hold out, and even they should give way. Also, quitting a gig in the first club, or finishing one there with no smileys, costs fame. A new player at zero fame can drop below what the first club needs and be locked out of the game. The first club's gigs should never cost fame. Later clubs keep their penalties.

Today each record's `TemptationHit` is set when the content is built. A Club record gets 20, a Crossover gets 30 and any other type gets 40, and each step of rarity adds 5. The clubbers' resistance runs from 30 to 69. So a plain Club record tempts nobody, and even a top-rarity record of the strongest type misses many clubbers. I want every record to beat every resistance. The base values become 70, 75 and 80 and keep the same +5 per rarity. The lowest possible hit is then 70, above the 69 ceiling. Type and rarity still order the records, and the colour match is still what gates who gets pulled.

I could lower the resistance range instead. But the resistance is probably used elsewhere, for example in how clubbers drift back or how the gig tracks the crowd, so changing the hit here is more contained. I'll leave a comment tying the numbers to the 30–69 range so the two stay in sync if either one moves.

For the fame problem, each `Gig` call takes a fame array indexed by the number of smileys earned. Its first entry is the penalty for zero smileys or a quit: -2, -3 and -4 for Open Mic Monday, Thirsty Thursday and Friday Fever, the three gigs of club 1. A fresh player starts at 0 fame, so one bad night leaves them negative. Club 1 probably compares fame against a zero threshold, so it would close and leave nothing playable. I'll set that first entry to 0 for those three gigs. Cash penalties stay as they are, and the other fame entries are unchanged.

Clamping fame at zero everywhere would also work. But it would silently remove the penalty in club 2 and later clubs, where the player has earned fame that can be spent down. There, the -5, -6, -8 penalties are meaningful and should stay. Changing the data for club 1 only keeps the rule local: the club that needs no fame costs no fame. The tutorial gig already uses 0 for that entry, so it is consistent. One edge case still needs a look: whether a save that is already below zero loads and unlocks club 1 correctly. That path doesn't change here.

Tests should pin down two things. First, that a record of a clubber's colour, at any rarity and type, pulls a clubber with resistance at the top of the range. Second, that quitting or scoring zero smileys at Open Mic Monday leaves fame at 0 and Club1 still tappable, while Club2 still shows "Unlocks with 60 FAME". A gig in club 2 should still take fame away on a zero-smiley result.